Lookups by ID key build their WHERE clause from the source's configured ID field name (IDFieldName). That name can differ from the actual field name in the table, even though the field type check already goes through IDFieldIndex. When they differ, the generated query points at the wrong column or at none, and the search fails. Both the plain lookup and the filtered lookup should always use the name of the field the index resolves to, in this file and in its sibling.

Each lookup method looks up the field at Source.IDFieldIndex to decide whether to quote the key. It doubles apostrophes for strings and leaves other types unquoted. It then writes Source.IDFieldName into the clause. So the type comes from the real field object, while the column name comes from a separately stored string. If that string does not match the table's own field name, the clause refers to something else. That can happen with different case, a qualified or aliased name, or a stale configuration. The index is the authority the code already trusts, so the name should come from it too.

The fix reads the name from Source.Table.Fields.get_Field(Source.IDFieldIndex).Name, in both branches of both overloads. Quoting, apostrophe doubling, the parentheses in the filtered variant, and the appending of " AND (FilterString)" stay as they are. Another option would be to change how IDFieldName is filled in. But that property may be used elsewhere for display or configuration, and that still needs a look. Swapping it locally keeps the risk confined to query building. I could cache the field object in a local rather than call get_Field twice, but I'll keep the same shape as the type check. The companion file has the same two overloads and needs the same substitution.

A test should use a table where IDFieldName differs from the physical field name. It should check that the string and numeric keys each return the matching row, and that a key like O'Neil still gets its apostrophe doubled. It should also cover the filtered overload, both with and without a FilterString.